Storage commands such as restoring several trash objects get their storage operations and cache reset by inheriting them from the command base class. Each command should instead act on a separate object that does the work, so commands stay small and the engine can change without touching them.

Today Trash_RestoreMultipleObject keeps its arguments in _params as a list of trash IDs. Its Execute override calls Trash_Restore, parseFromIntToTrashObject and ResetCache as inherited members. So every command is also the whole storage engine. I want the base class to run the command and hand it an executor. The subclass then overrides ExecuteCore, reads its arguments from args and calls executor.Trash_Restore and executor.ResetCache. The base constructor now takes an argument, and every command passes null. What that null means still needs a look in BaseCommand. The conversion helpers get shorter names, ToIDs and ToTrashObjects, and they seem to stay on the base class because they are called without the executor.

The sibling Trash_ and Safe_ commands need the same rewrite. Where they used Obj(_params[0]), they now need an explicit (int) cast. The behaviour here should not change. Objects are still stored as IDs and mapped back when the command runs. A failure is still logged with the same "Error 45-87-235" text and rethrown, and the cache is reset only when the restore succeeds. A test should cover both paths: on success all listed objects are restored and the cache is reset, and on failure the error is logged and rethrown with no reset.